The car-selection script toggles each car's visibility through a needless extra hop to the object it already holds. That adds noise and an extra property lookup on every toggle. The toggling should act on each car directly, and selection behaviour must stay exactly the same.

Right now `Start` walks `cars` from index 0 to `cars.Length - 1`, deactivating each one, then activates `cars[0]` and resets `i` to 0. `SelectNext` deactivates the current car, wraps `i` back to 0 when it sits on the last index and otherwise increments it, then activates the new one. Every one of these calls goes through `cars[i].gameObject`. The declaration of `cars` stays as it is, so its elements are probably already GameObjects. In that case `.gameObject` just hands back the same object and is redundant.

I call `SetActive` on the array elements directly in all four places. I still need to confirm the element type really exposes `SetActive`; if it is a component type this would not compile. I should also check the inspector wiring and any other scripts that fill `cars`. Behaviour should not change. A test should pin down three things: only the first car is active after `Start`, each `SelectNext` activates exactly one car, and stepping past the last index returns to the first.